When a TortenexListViewEx is unloaded and then loaded again, for example when it sits in a tab or an items host that gets re-templated, it stops pushing its selection to the bound list. Re-shown controls should keep the bound list in sync again, just as a freshly created control does.

Today the constructor subscribes CtrlSelectionChanged and TortenexListViewEx_Unloaded once. The Unloaded handler, per its own summary, detaches everything, including itself. Nothing ever reattaches them, so after a first unload the control is permanently deaf. WPF routinely unloads and reloads the same instance, so this silently breaks selection sync. I could stop detaching in Unloaded, but detaching is there on purpose, probably to avoid leaks and stray writes while the control is off-screen. So I keep that and add a Loaded handler that restores the subscriptions.

Loaded also fires on first display, right after the constructor has already subscribed. Because of that, I remove each handler before adding it, so none runs twice. The collection-changed hook on the last bindable list also has to come back. I call HookLastBindableListCollectionChanged(this) for that. I still need to check that this method tolerates being called when _lastBindableList is null or already hooked. A test should load, unload and reload the control, then change the selection and assert the bound list updates exactly once.